The hero upgrade red-dot check is hard to read. Inside one block it keeps `stoneNum` (the stone count the upgrade needs) next to `stonenum` (the count the player owns). These differ only by letter case. The parsed material pair is stored in the misspelled `tempArrat`. I want clearer names so nobody confuses required with owned stones, with no change in behaviour.

The block reads `base_grow.material`, splits it into "key:count" entries and loads them into `dictNum`. It then looks up the user's bag for the item whose `iid` matches `stoneid` and adds that item's `num` into `stonenum`. Finally it compares gold, `up.card` against `jingpu`, and `stonenum >= stoneNum` to toggle `redMessage[2]`. Two locals named `stoneNum` and `stonenum` sit in the same scope. One is the requirement and the other is the holding, so a later edit could easily swap them or invert the comparison. I rename the owned count to `stoneOwned` and keep `stoneNum` as the requirement, because that name is probably filled in inside the dictionary loop, which I don't need to touch. I also rename `tempArrat` to `pair`, since it holds exactly one key and one count.

This is a rename inside one method, so the only references to update are the declaration, the accumulation from `stoneItem.num` and the final condition. The existing comment says a repeated key in the material string throws in `Add`. That stays as it is. A test should confirm the red dot shows only when gold, cards and owned stones all meet their requirements, which is the same as before.